On Linux, where System.Drawing runs on libgdiplus, the markup layers do not let the page show through. The near-white background of speech balloons and the grey background of watermarks stay visible instead of going transparent. "Make white transparent" on an image markup does nothing. An image markup drawn with partial transparency blends as if over black, so it goes dark instead of fading into the page. Rotating an image markup that has already been drawn can crash the app. Yellow highlights cover the text they should tint. Markups should look the same on screen and on the saved page as they do on Windows.

Several markup paths build bitmaps as Format24bppRgb: the balloon canvas in FormBubble, the watermark and stamp canvases, the highlight scratch bitmap, and the page crop used when saving. Later code calls MakeTransparent on them or draws them with a ColorMatrix alpha. On Windows GDI+ that works. libgdiplus, though, makes no colour transparent in a 24-bit bitmap, and it blends an alpha-drawn 24-bit image as if over black. I also expect the Rotate button in FormResize to abort inside libgdiplus when it calls RotateFlip on a bitmap that has already been painted.

I create these canvases as Format32bppArgb so that MakeTransparent has an alpha channel to write. Images the user loads may still be 24-bit, and I can't control those. So at the points where they need alpha I make a 32-bit copy with New Bitmap(...): before MakeTransparent(Color.White) in the CheckBoxWhite handler, and before the alpha draw both on screen and in the save path. For the alpha draws, the copy is made only when the format is not already 32bppArgb, so repeated paints don't reallocate. A blanket conversion when the image loads would also touch code I haven't checked. For rotation I clone the bitmap and turn the clone, which avoids the state that aborts. The clone keeps its size, so the bounds swap as before.

Changing the defaults has knock-on effects. The "make white transparent" and "any colour transparent" tests on the whole page probably relied on the page staying 24-bit. I'll have those tests run Monochrome first, with the FormKeep answer, so the page is still 24-bit there. The highlight test in MouseMarkupTests should check that a yellow drag across the black bar leaves the white yellow and the bar black.

In this test file I pin down several things. The balloon corner pixel has alpha 0. The watermark's grey corner pixel has alpha 0. I also add a new scenario: a 300×100 white image markup on a page with a black bar. After rotation it should be 100×300 and its bounds (300, 40, 100, 300). Ticking CheckBoxWhite should clear alpha at the centre. After untick and four transparency steps, executing the markups should leave white over white. Over the bar it should give a grey whose red channel falls in 100–160, not black and not pure white.